The methods that gather pens, curves and mixes from the server results run each entity list through a redundant LINQ cast before adding it to the result. The lists already come back typed, so the extra conversion and the LINQ dependency should go, with results unchanged.

Each gathering loop checks `result.Succeed`, casts `result.EntityObject` to `PenList`, `CurveList` or `MixesList`, and passes `.List.Cast<Pen>()` (or `Curve` or `Mixes`) to `AddRange`. This probably only compiles cleanly without the cast if `List` is already a typed enumerable of the matching element type. I still need to confirm that in the business entities. If it is, the cast returns that same list object as it is and does nothing. It does not keep `AddRange` from using the collection's count to copy in one step. Once all three calls are gone, nothing else in this file should need `System.Linq`, so I drop that `using` too.

Behaviour should stay the same. Items keep their order. A null element passes through as it did before. A null `List` still throws, only from `AddRange` now rather than from `Cast`. A test should return known pens, curves and mixes from the mocked results. It should check that the aggregated lists hold the same items in the same order, and that failed results add nothing.